Reading a value from this program's .config file, with a built-in fallback when the key is missing, is written out separately in several places: the PDF995 settings path, the update addresses and the KPI dashboard address. These reads should share one common way of doing it, so they behave the same and stay easy to maintain.

Today MainForm.PDF995SettingsFile opens the configuration through ConfigurationManager.OpenExeConfiguration, using the path of the assembly that holds MainForm. It looks up the "PDF995SettingsFile" key among the appSettings and, when the key is absent, uses "C:\pdf995\res\pdf995.ini". It then combines the result with Application.StartupPath. clsOnlineUpdateClient has its own private UpdateSetting helper, and the KPIDashBoard constructor repeats the same lookup inline. I am adding one Friend function, AppSetting(key, fixedValue), to Module1. Like the existing code, it resolves the file from the assembly's location and not from the running process, so the settings hold wherever this code runs.

With that in place, PDF995SettingsFile becomes one line, and Path.Combine stays as it is. If the setting is absolute, Path.Combine returns it unchanged. UpdateSetting is removed, and the KPIDashBoard constructor calls AppSetting instead. A test should check that each call returns the configured value when its key exists and the fallback when the key is missing.